The credential generator no longer compiles against the updated AppMsg types. AppMsg is now a namespace rather than a static class, and the MSCloudRegion members have new names. The code needs to build again while keeping the same cloud-region defaults and selection behaviour.

Today this class imports AppMsg with `using static`. That only works while AppMsg is a type, so now that it is a namespace it has to become a plain `using AppMsg;`. The `m_cloudRegion` field defaults to `MSCloudRegion.Worldwide`, and `setMsCloudRegion` only accepts values greater than `Worldwide`. Both names no longer exist, and the global value is now `MSCloudRegion_Global`. I can't add aliases to the enum itself, so I rename the uses here and in the companion switch that maps regions to `-AzureEnvironmentName` values (Germany, China and UsGov get their new names too).

The `>` check depends on numeric order. I need to confirm that `MSCloudRegion_Global` is still the lowest meaningful value in the new enum. Otherwise the "ignore global once another region is set" rule quietly changes, and the comment beside it should keep describing that rule. A test should pin down three things: the default region is global; setting Germany and then global leaves Germany in place; and each region still maps to the right environment name.